The S3-compatible credential pre-check reports missing inputs with provider-specific validation codes that do not match the shared set the rest of the app now uses. The AWS client, the download retry logic and the Wasabi credentials manager all compare results against common codes. A missing access key, secret key, bucket name or login region therefore produces a code that downstream handlers do not recognise, so the user gets no proper error. Missing inputs should report the same shared codes that every other validation path uses, with the existing messages unchanged.

Before contacting the service, the base S3-compatible validation checks its inputs. An empty access key throws a CredentialsValidationException without logging. An empty secret key, bucket or login region each build the same exception, pass it to LogCredentialslValidationResult, and then throw it. The codes inside the S3CompatibleCredentialsModelValidationResult are AccessKeyNotSupplied for both keys, BucketNameNotSupplied for the bucket, and CloudInvalidLoginRegion for the region. The rest of the code base is moving to a consolidated vocabulary: Ok, ValidationFailed, InvalidCredentials, S3InvalidRegion, S3RegionDoesNotExist, BucketDoesNotExist, NoInternetConnection and BucketContainsRules. The Wasabi manager branches only on those, so the old codes here would not reach any of its specific branches.

I map the three "not supplied" cases to ValidationFailed and the empty login region to S3InvalidRegion. I could add dedicated shared codes for each missing field, but callers never branch on them. ValidationFailed already leads the manager to throw "Validation failed", and the exception's own message still says which input was empty. The trade-off is that missing access key, secret key and bucket become indistinguishable by code and differ only by message. The comment above the secret-key check still names AccessKeyNotSupplied, so it probably needs rewording.

S3InvalidRegion is the code the Wasabi manager treats as a wrong bucket region, where the message may name a suggested region. Here both region strings are empty, so whatever handles that code needs a check that it copes with no suggestion. The enum and any other switch on the removed values also need a look to be sure nothing still references them. A test should feed each empty input in turn and assert the resulting code and message, in particular that an empty login region yields S3InvalidRegion.